The overdue receivables report and the goods settlement ("PTypeJsCx") detail and line views have no tests showing that a new search actually uses the filters the user just entered. A user may open overdue receivables as the overdue list, then search one company's no-deadline list with an explanation and opening balances included. The drill-down views are filtered by company, department, warehouse, goods, query type, bill type and bill code. If a provider kept the filters it was opened with, the user would silently get the wrong rows. I want this behaviour pinned down by tests alongside the existing overdue payable ones.

This test class already covers the overdue payable report. Those tests log in through `LoggedIn()`, build a data provider and exercise its cache and `GetItemList`. One of them expects a `DbException` after `InvalidateCache`, so a real query depends on the database state. The overdue receivables and goods settlement providers have no coverage here. I have not yet confirmed that their `SetQueryParams` replaces the parameters given to the constructor rather than merging with them or ignoring them. That still needs a look in the providers themselves. The tests I am writing will show whether it ignores them, but not whether it merges with them, since every field set at construction is set again in the search.

I check this at the level of the parameters and do not run a query. That keeps the tests independent of whatever data the test database holds. It also avoids the failure mode the neighbouring test deliberately provokes. A provider exposes what it will send through `GetQueryParams`. I cast that back to the concrete page-param type and compare it against the values passed to `SetQueryParams`. Each constructor gets deliberately different values, so a stale parameter shows up as a mismatch. The overdue receivables provider opens with `QueryType = 1, IncludeQc = 0`, then searches with `QueryType = 3, IncludeQc = 1`, plus an `SID` and `Explain`. The detail and line providers open with `QueryType = 1` and then receive `QueryType = 2` along with every other filter.

I compare all the fields in one tuple per provider, so a single assertion names the whole set of filters. I have to match the nullability of the properties exactly. In `OverdueReceivablesPageParam`, `QueryType` and `IncludeQc` are nullable ints. In the PTypeJsCx params, `Cid` is a nullable int while `QueryType` is a plain int. The expected tuples need the corresponding casts, otherwise `Assert.Equal` compares different tuple types. The detail and line views take the same filter set. I test both in one fact with identical inputs, so a divergence between them is obvious.

Beyond the tests, the only other edit is the `using` directives for the OverdueReceivables and PTypeJsCxList namespaces. What the tests pin down is that, after `SetQueryParams`, every filter the caller supplied is what the provider would query with. That includes the type and opening-balance switches, which differ from the opening values.